The test level builds only part of what the game's scripts expect. Several scripts load prefabs by name: dropped money and pistol ammo, target markers, checkpoint arrows, map and minimap icons, the taken-money view, the loading panel, the house banner, and the clothes worn on the hero. None of these are registered, and neither is the mission sounds folder. Mission 2 cannot be started either: the quest controller has no path to it, its first part does not exist, and the side-mission cards have no icons. I want all of this present, so that tests can play mission 2's first part through.

Today the level setup activates its roots after putting the control object first. The prefab builder creates an inactive holder and builds the bandit and its parts under it. It registers each prefab with Engine.RegisterPrefab and then destroys the holder. Anything a script loads by a path that was never registered has nothing behind it. That includes "Game/DropObjects/Money", "UI/LoadingPanel", "Maps/IconMiniMap" and "Clothes/OnHero/<kind>". Those code paths probably fail or return nothing under test. QuestKosiliCtrl also has no Mission2 path, and IconsData has no icons, so the side-mission flow cannot start.

I'll group the name-loaded prefabs in their own builder and call it while the existing holder is still alive, so they follow the bandit pattern exactly. Each prefab gets only the components and fields its script reads. MoneyCash needs a trigger SphereCollider and a CountMoney. The two marker scripts each get four corner RectTransforms. The map icon types get their GO, Trans, Icon and AnimControl wired. The loading panel gets its percent text, label text and slider. For clothes I loop over every ClothKinds value instead of listing them, so a kind added later still gets a prefab. I also register "Missions/MissionSounds" as an art folder for AudioClip.

Mission 2 is larger, and I want tests to be able to build it on their own. So it becomes a public method that makes its own inactive holder and destroys it at the end. It runs after the shared holder is gone. The mission prefab carries Tommy, Zed, Tommy's car and a FlyingCamImproved. That camera's pivot and cam are not public, so I set them through the existing Set helper, and I disable it so it does not run before a cutscene asks for it.

Part one, Quest2part3, starts inactive. It holds the two cutscenes, the hallway fight, and the player-end, car-respawn and misc points. For the hallway I build the smallest fight the controllers need: one cover point and one gunman on it, with a HWquest line tying them together. The gunman has HealScr, HWenemy, the hallway animator and a gun. He starts inactive so he only wakes when the fight does. The cover system and the main-character control are shared through TestHallwayController.

The cutscenes share one shape, so I use a single generic builder constrained to CSbaseNN. It takes the step lengths and, for each runner, a count of legs. It lays each runner's points out ahead on a small grid and gives the camera two end points. The first cutscene also needs its private car place, tCP. One risk is a mismatch between stepLength and how many movements each step uses. I size the arrays to what I believe each cutscene's steps read, but that still needs a look against CutSceneM2_2 and CutSceneM2_3.

The paths and icons must be in place before the roots wake, because scripts may read them in Awake or Start. So I set them on the found QuestKosiliCtrl and IconsData just before activating the roots. The icons come from Resources.Load of "MissionKillHuman" and "MissionCarSteal". A missing sprite gives null silently, and a test should catch that. Tests should check that every registered path loads and that each clothes kind resolves. They should check that mission 2 loads from the quest controller's path and that part one plays through both cutscenes and the one-gunman fight, leaving the player at PlayerEnd with the car at CarRespawn.